The PDF reports are built on the old MigraDoc and PdfSharp libraries, and we want to move the application to their Core counterparts so it stays maintainable. Every file that produces reports must compile and produce PDFs, logos included, against the new packages.

This partial class of Form1 pulls in MigraDoc.DocumentObjectModel, its Tables and Shapes namespaces, MigraDoc.Rendering and PdfSharp.Drawing. The other Form1 parts and the report builders import many of the same namespaces, plus others such as PdfSharp.Pdf, MigraDoc.DocumentObjectModel.Fields and MigraDoc.DocumentObjectModel.IO. Once the packages are swapped, none of these resolve any more. I am renaming the usings to MigraDocCore and PdfSharpCore rather than aliasing the old names, because the rest of the project uses fully qualified names such as MigraDoc.DocumentObjectModel.Unit and Style, and those have to change in the same pass. Here I am also dropping the form1_toolstripbar_status field from the VARIABILI region. It looks unused, but I still need to check that nothing else in Form1 refers to it.

Images change as well. AddImage now takes an ImageSource, so the header logo loads through ImageSource.FromFile. That only works once ImageSource.ImageSourceImpl is set at startup, which means Program.Main must register the ImageSharp implementation. A check should pin down that a professional report, with and without a header logo, still renders to PDF.